The force-calculation code in the quad-tree force carries redundant casts. It casts the result of System.Math.Sqrt to double, and it casts an element taken from the nodes collection to QuadTreeNode. These add noise and trigger analyzer warnings. The code should read cleanly, with the layout behaving exactly as it does now.

In the force routine, the distance r between a node's centre of mass (n.com) and item.Location is computed with System.Math.Sqrt. That method already returns a double, so the explicit (double) cast does nothing, both in the main computation and in the branch that adds random noise when r == 0.0f. Similarly, in the traversal loop qtn is assigned from nodes[last] with a (QuadTreeNode) cast. That cast is probably redundant because nodes looks like a typed list of QuadTreeNode, but I should confirm its declaration before dropping the cast. If nodes were an untyped ArrayList, removing the cast would not compile.

I'm only removing the casts. I'm not touching the float-literal comparison r == 0.0f or the noise logic, because the goal is a pure cleanup with identical behaviour. No other code needs to change. Existing layout tests, if any cover this force, should still produce the same positions, and a successful build is the main check.